The test that checks OK saves every folder with its rules, and that Cancel saves nothing, repeats by hand the save-load-construct-show setup that the fixture's shared start helper already performs. That helper cannot give back the list the editor received. The test should use the shared setup so the two don't drift apart.

The fixture's Start helper saves the given folders through Program.SaveSetting, reloads them with Program.LoadSetting, builds an EditForm over that list and shows it. It is void, though. OkSavesEveryFolderWithItsRulesAndCancelSavesNothing needs the exact ArrayList the form was handed, probably to check whether the editor changed it in place. So that test copies the four setup lines itself. If Start's setup ever changes, this test could quietly stop starting the editor "as Program does".

I'll have Start keep the loaded list in a local, pass it to EditForm as before, and return it, and I'll say so in its summary. Callers that ignore the return value compile unchanged. Building a new ArrayList from the params array matches the old inline ArrayList initializer, so what gets saved is the same. The test then takes its list straight from Start. Its assertions stay untouched, and it should still pass against the same given list with identical behaviour.